In the formula pretty-printer, the flag that controls padding is named inQuote, but it is true while the scanner is outside a quoted string. The name says the opposite of what the flag means. Anyone reading or changing the quote handling is likely to get the logic backwards. The flag should be named for what it actually tracks, with no change in output.

In the pretty-printing path of Formula, when _prettyPrintedValue is null, a boolean starts as true. It flips each time the character being examined is a double quote. Padding around operators happens only while the flag is true. So text between a pair of double quotes is copied unchanged, and true means the scanner is outside any quoted string. The comment above the flag already says this. The name inQuote contradicts both the comment and the way the code uses the flag.

I could invert the flag so it starts false and padding runs when it is false. That would touch the condition and risk a real behaviour change. Renaming it to outsideQuotes keeps every value and branch the same and makes the `if` read correctly. I'll update the comment to use the new name. This is a rename only, so existing tests of pretty-printed formulas, including quoted strings, should pass unchanged. The early check for single quotes is left as it is.